On the host, names reported through TellServerOurName do not reliably end up in the chat's playerList. Every reported name should appear there as its own entry, in the order received. Otherwise the chat cannot show who has joined.

The server-side handler for TellServerOurName is meant to record each reported name in Chat.playerList as a PlayerNode carrying playerName. Since a fix is wanted, the handler probably drops, overwrites or merges entries instead of appending one node per report. I still need to read it closely to find which. I also want to check anything else that fills or clears playerList, so that fixing the handler does not cause duplicates elsewhere.

The test should run on a real host. It sends "send netWorld iStartHost", waits two frames, and then calls the RPC twice through Chat.networkView with RPCMode.Server, once with "Ann" and once with "Bob". It then asserts that the playerName values in playerList are exactly Ann then Bob. Both calls come from the host itself, so the sender is the same each time. A handler that keys entries by sender would let Bob replace Ann, and the test would catch that. Checking the exact sequence also covers ordering and stray extra entries.